In the symbol details view, the row holding the string length field and its label appears only for string and wide string kinds. It is hidden for union and bitstring kinds too, but those also need that row visible. The length text should still be filled in only for string kinds.

Right now WhenStringLengthChanged works out one flag, IsStringType, true for dkString or dkWString. It uses that flag both for the visibility of UIStringLength and UIStringLengthLabel and for whether to write StringLength into the text box. Because the two jobs share one condition, union and bitstring items lose the row. I want to split them: a separate ShowsRow flag that also covers dkUnion and dkBitstring drives visibility, and the text stays under IsStringType. I don't want to widen IsStringType itself, because then StringLength would be written for kinds where it probably means nothing.

There is an edge case. For a union or bitstring item the text box is left alone, so it may still show the last string's length. Whatever else fills that row for those kinds still needs a look. The summary comment needs updating to match. A test should check that the row is visible for all four kinds and hidden for others, and that the text is set only for string kinds, for example 32 gives "32".